The test helper that hosts the KIOSK service in-process repeats the same reflection lookup of the protected OnStart and OnStop methods in several places, each spelling out the binding flags and argument arrays. The wait loop until the service reports it is open also exists twice. This makes the helper tedious to read and easy to get wrong when one copy is edited. I want it tidied so starting, stopping and waiting each live in one place, without changing behaviour.

Right now Baslat creates the pumaKIOSKService instance, invokes its non-public OnStart through reflection with an empty string array, hooks DomainUnload to invoke OnStop the same way, and then polls Acik up to 300 times with a 100 ms sleep. Yeniden calls Baslat, then invokes OnStop and OnStart again with the same reflection expressions and runs the same polling loop. So the GetMethod call with NonPublic | Instance appears four times and the wait loop twice.

I'll pull the reflection into one small helper that takes a method name and an argument array, and a second helper that starts the service and waits for Acik. Both Baslat and Yeniden then use the start-and-wait helper, and the stop calls go through the reflection helper. I prefer a name-based helper over two separate start and stop wrappers because the unload lambda and the restart both just need "invoke this method". In Baslat I will register the DomainUnload handler before starting rather than after. That is a small ordering shift: if OnStart throws, the stop handler is already attached. That seems acceptable, and arguably better, since the instance exists either way.

Nothing else should need to change, because the public surface (Baslat, Yeniden, Acik) stays the same. A test should still check that after Baslat and after Yeniden, Acik returns true within the polling window, and that Yeniden really stops and restarts rather than leaving two instances running.